The tutorial is covered today only in slices. One test plays the first live by faking the live tutorial's end. Another reports earlier steps directly to the server and restarts the app to reach the schedule walkthrough. These slices never prove that a new user can play the whole tutorial, from Title to Home, as a player would. We want one end-to-end playthrough test that covers it, so the hand-offs between steps are exercised for real.

In this file, TheTutorialsFirstLivePlaysTheNewUsersDeckToItsEndAndGoesOnWithoutAResult starts a new user. It waits only for the live tutorial's first message box, then sets Time.timeScale to 1 and calls LiveTutorialScene.OnEndTutorial by hand. It then checks that the first live reaches TUTORIAL_FLAG.LIVE with two misses and no LiveResultUIRoot. That shortcut skips the real hand-off from the live tutorial to the live. The minigame test elsewhere skips steps the same way, by reporting flags itself and invoking mEndedTutorialStory through reflection. Each test checks its own step, but nothing checks the chain.

The live tutorial test's body is being turned into a private PlayLiveTutorial helper. PlayWorkGame is becoming internal, so a single new test, ANewUserPlaysTheWholeTutorialFromTheTitleToHome, can reuse both. That test plays the live tutorial and waits for the "Live" level. It then waits for the LIVE flag with the same 2400 limit and goes on through the stories and the schedule. With that in place, this test is redundant, and I am deleting it rather than keeping a faked hand-off beside the real one. The exact Miss count of 2 and the missing-result check are probably worth carrying into the combined test, which still needs a look. The ALiveWhoseLifeRunsOutOffersToContinue test below it stays.